Across the codebase there are casts that do nothing, such as casting a member to FamilyInstanceCurve before reading InstanceElement, casting an enum value to its own type, or casting an int to double before dividing by a double. They clutter the code and trigger IDE/analyzer warnings. Remove them without changing behaviour, so the code reads cleanly.

In the Howick V2 CNC path, for plate and stud members, the code reads CUT_ANGLE_START and CUT_ANGLE_END through ((FamilyInstanceCurve)member).InstanceElement. If member's static type already exposes InstanceElement, which the flagged redundancy suggests, probably because it is FamilyInstanceCurve or a type that declares the property, then the cast adds nothing. I drop it and call member.InstanceElement directly. The RANDOM2 command insertion at DimensionFromStartEnd and at memberLenght minus that value stays as it is. I still need to confirm that no derived type hides InstanceElement with a different member. If one did, removing the cast could change which property binds.

The same cleanup applies to the sibling files. BuiltInCategory cast to itself, _view.Scale / 10.0 (already floating-point because of the double literal), _window cast to FrameworkElement, element cast to Element, and the settings base cast to TextNoteGeneralSettingsBase all go, each only where the compiler already resolves the same member or overload. A build with no new errors, and with those redundant-cast warnings gone, is the main check. A CNC output comparison for members with nonzero cut angles should stay identical.